When an old Kav version is already installed, the integration status comes out as a download state (NotDownloaded or StartDownloading) instead of Installed. When Zalsalio is not downloaded, it comes out as Installing or Downloading. These are wrong, so the UI and any follow-up logic act on the wrong state. Each installation state should map to the status that matches it.

The switch in IntegrationConverter turns a ZalsalioInstallationState into a ZalsalioIntegrationStatus. Where isInstallerPathValid is checked in the first two arms, a valid path gives the "not yet" status and an invalid one gives the "Start…" status. Two arms are wrong. OldKavVersionIsInstalled picks between NotDownloaded and StartDownloading, which are the values that belong to the not-downloaded case. ZalsalioIsNotDownloaded picks between Installing and Downloading, which describe work already in progress. The download pair looks like it sits two arms too high.

The fix is to move the NotDownloaded/StartDownloading pair, with its same isInstallerPathValid condition, to ZalsalioIsNotDownloaded. OldKavVersionIsInstalled then maps to Installed whatever the path validity. I keep the existing condition and do not invent a new rule, so the not-downloaded case matches the other path-dependent arm. The ZalsalioIsInstallingOrDownloading and ZalsalioIsNotInstalled arms and the initialStatus default stay as they are. The comment above mentions LegacyInstalled, so I should probably check that it still matches. Tests should cover OldKavVersionIsInstalled giving Installed for both path values, and ZalsalioIsNotDownloaded giving NotDownloaded when the path is valid and StartDownloading when it is not.